The Arabic settings test only proves that the credits screen opens with the right number of blocks. It does not check that the credits text is actually drawn shaped and right to left, the way the nickname already is. A broken Arabic credits title would therefore go unnoticed. The test should catch that.

Right now the test switches to Arabic, taps SM_ShowCreditsForm and waits a second. It then checks only that the CreditsForm panel has as many children as CreditsConfig.Instance.GetBlocks() returns. That count is the same whether the strings are shaped, left unshaped, or left in logical order. So it says nothing about right-to-left rendering, which is the point of the Arabic half of this test.

I'll add an assertion on Program.Screen() that it contains a Title entry whose text is a fixed run of Arabic presentation-form characters. Those are the contextual glyph forms, and they sit in visual order. Reading the screen dump follows what a player sees, rather than poking into a label component. Because the string is exact, both wrong glyph forms and the wrong order fail it. Whether the credits labels already pass through the same shaping as the nickname still needs a look. If they don't, that code changes too. I'll also reword the class comment so it says the credits are drawn shaped right to left, not merely opened.